Subscribers to the chart cannot reliably learn when the engine setup switches or re-creates the rendering device, and the annotation sorting into behind-series and in-front-of-series groups lacks lists to fill. A public RenderingEngineChanged notification is wanted so views can react to device changes, and annotation layering must work.

When the engine setup detects a change (an existing m_rd, or m_deviceTypeCurrent differing from the previous engine), it invokes a delegate named amxdl with the device type, GetRenderDeviceInfo(), the chart and DateTime.Now. Subscribers probably attach under the name RenderingEngineChanged, and amxdl is an unclear name that nothing outside the class can use. I will declare RenderingEngineChanged as a public field-like event of type RenderingEngineChangedHandler in the chart class and invoke it from the engine setup. A field-like event can still be null-checked and raised inside the class, so the existing guard keeps working. Explicit add/remove accessors over a private delegate would bring nothing here.

UpdateAnnotations fills two collections, one for annotations behind the series and one for those in front. I will declare both as internal List<Annotations.AnnotationXY> fields, amxfz and amxgb, created empty at construction so no render path sees null before the first update. In the same pass I am adding the amxby field that holds the last pixel alignment correction, renaming the divisor in the X correction to amxbu, and switching the lock in setVirtualSize to m_renderingStateLock. A test should check that a device change raises the event once with the new device type and info, that nothing fails when there are no subscribers, and that annotations land in the correct list.